The class and brand lookup layers carry methods nothing uses any more: a class-existence check keyed on item flag, a season list with an optional blank first row, and a brand-existence check. They clutter the lookup API and invite misuse. Remove the dead lookups and tidy the class closing braces, leaving the remaining lookups behaving exactly as before.

Right now the class BLL has an Exists(clsNo, itemFlag) that calls _dal.GetCls and compares the row's item_flag with the trimmed flag. It also has GetSeasonData, which wraps the DAL's GetSeason query over t_bd_season_code and can insert an empty first row. The brand BLL has an Exists(brandNo) built on GetBrand. As far as I can tell, these are leftovers from an earlier form flow. I still need to search the whole solution, forms and any reflection or designer bindings included, to confirm nothing calls them before I delete them. DAL.GetSeason is used only by GetSeasonData, so it goes too.

I'm deleting them rather than marking them obsolete, because keeping dead season and existence paths just means maintaining them. GetCls and GetBrand stay because GetClsInfo, the class-name lookup, getBrandInfo and the brand-name lookup still use them. I'm also fixing the misindented closing braces of each class. A build of the whole solution is the real check. Tests should pin that the name and info lookups still return trimmed names, and an empty string for unknown codes.